The class that represents a single package or part relationship has the opaque name `bs`. Every place that reads relationships declares variables of that type, including the relationships collection, the page ticket lookup, the target validator and the relationships XML writer. None of these say what they hold. The class should carry a descriptive name so the relationship-handling code reads clearly. Behaviour must not change.

`PartRelationships` keeps a list of `bs` and implements `IEnumerable<bs>`. Its methods all hand `bs` out: `eew` builds one from a type, a target and an external flag and appends it. `eex` returns the first one whose `GetRelationshipType()` matches, or null. `GetEnumerator` also hands out `bs`. Callers write `foreach (bs relationship in ...)`, which tells a reader nothing. I'm renaming the class to `PartRelationship`. That matches its doc comment and sits naturally beside the `PartRelationships` collection. It's a pure rename, so the constructor signature, fields and accessors stay as they are.

I'm only renaming the type. `eew` and `eex` are unclear too, but renaming them would touch more callers, so they can wait for a separate pass. Every reference has to move together or the build breaks. That covers the class file, this collection, `PageBase`, `RelationshipTargetValidator`, `PackageSource`'s XML writer, and probably other callers I still need to grep for. No runtime behaviour changes, so existing tests of relationship lookup and writing should pass untouched. The useful checks are that the project compiles and that `eex` still returns null when there is no match.